The transformation job no longer builds cleanly against the current ixneVio and Quavito libraries. It reports mapping failures with a task type that no longer fits how transformation errors are classified elsewhere. It also imports namespaces it does not need and uses a null-check syntax the project's compiler probably does not accept. Mapping failures, whether the mapping is missing or it reports issues, should be recorded as transformation errors, consistent with the other transformation job. The code should compile without ambiguous or stale references, so that failed documents keep showing up as tasks.

Right now a missing mapping logs "Unable to find mapping" and adds a task with TaskMessage.StateFailed on the document. A mapping that finishes with issues also adds a StateFailed task. That task points at map.Issues.WorstResolvObject, or at CurMapDef when that is null. The sibling transformation job is moving to TaskMessage.TransformationException for the same two cases. Both jobs should classify these failures the same way so task filtering treats them alike. I am changing only the classification. The message text, the document argument and the WorstResolvObject-to-CurMapDef fallback stay as they are.

The file imports a batch of namespaces it never uses: Network, Persistence, Actions, Workflow, Transactions, Quavito.Serialization, ixneVio.Common and the ClientLang alias. I am dropping them. Keeping the ones still needed while other files add Exception = System.Exception suggests that a referenced namespace now exposes its own Exception type. I will add the same alias here so that catch clauses keep binding to System.Exception. That is less noisy than qualifying every catch. The `p is not null` check in the ByPartnersPreference branch becomes `p != null`, matching the `ts != null` check right after it, probably because of the language version in use. Other files with similar usings and enum references need the same treatment.

A test should pin down three things. A missing mapping produces a TransformationException task with the document as both arguments. A mapping with issues produces one that references the worst resolve object, or CurMapDef when there is none. Under ByPartnersPreference with no partner, the named mapping is still chosen.